The monthly time-and-attendance report (MonthReportTAForm) prints portrait on the default printer, because MDIParent hands it no PrintDocument. Its one-column-per-day layout needs a page turned across. It should print landscape, as reports using the shared print document do, so the month's columns fit.

MDIParent passes this form no PrintDocument, so the form makes its own with new PrintDocument(). The field's comment says only that MDIParent hands it no PrintDocument and that it prints on the default printer. A fresh PrintDocument takes that printer's default page settings, which are usually portrait. The report lays out one column per day, so a portrait page is too narrow for the month. The shared document that other reports receive probably prints landscape already. I'll check that before claiming the two match.

The simplest fix is to set printDoc.DefaultPageSettings.Landscape to true in the constructor, right after InitializeComponent. Wiring MDIParent to hand over its shared document would touch more code than needed. Setting the default means any page setup or print preview that reads from the document also starts landscape. I'll rewrite the comment to say why. MonthReportSimpleForm has the same own-document setup and needs the same change. A test should build each form and assert that its print document defaults to landscape.